The countdown in RemoveRoom uses opaque one-letter locals, `c` for the current tick count and `d` for the seconds remaining. This makes the timeout logic harder to read and maintain. They should get descriptive names that match the file's prefix style. Behaviour must stay exactly the same.

The countdown block runs while `iLastTimer` is non-zero. It reads `System.DateTime.Now.Ticks` into `c`. It then computes `d` as 120 minus the whole seconds elapsed since `lTimeReal`, dividing the tick difference by 1000, 1000 and 10. A positive `d` updates `m_pText` with the 倒计时…秒 string. Otherwise the block zeroes the timer, hides `m_pObj` and sets `GUI.depth`.

Nothing is broken here. The problem is that `c` and `d` do not say what they hold, while the surrounding fields use Hungarian-style prefixes such as `lTimeReal` and `iLastTimer`. I am renaming them to `lNow` and `lLeft`, both `long`, to fit that convention. I am not restructuring the arithmetic or extracting a helper, because this is a pure rename and the existing comments already explain the tick math.

The edge cases stay as they are: the `> 0` comparison and the dead `lLeft = 0` assignment in the else branch. Each use of the old names has to be updated. A quick check should confirm the displayed text and the expiry at 120 seconds are unchanged.